The CustManageUI forms do not compile because their button and checkbox images are looked up through a bare `Resources` reference that no longer resolves. Without those images, the exit, OK and check controls in the customer-management screens can't build or display.

Right now the designer code assigns `BackgroundImage` on `btnExitSys` and `btnOK` from `Resources.button_cancel_default` and `Resources.btn_num_blue`. Elsewhere in the namespace, `PicChecked` and the `CheckImage`/`UnCkImage` properties read `Resources.Checked` and `Resources.UnChecked` in the same way. These unqualified references only work if a `using` brings the generated resources class into scope. Probably that import is gone, or `Resources` now binds to something else, so the name fails to resolve.

I could add a `using` directive back to each file. Instead I'll qualify every access as `Properties.Resources.X`, which resolves against the project's `Properties` namespace from inside `DrasaRia.CustManageUI`. It stays unambiguous even if another `Resources` type appears. The resource names themselves don't change, so the images stay the same. I need to sweep every file in the namespace that uses the bare form, not just this form. A build with no unresolved-symbol errors, plus opening the forms to confirm the images render, is the check that matters.